AddLocal for alert email addresses now reports its outcome with a result type of its own, and the tray's "add" command still compares against the old change result. The command should keep answering 0 only when the address really joins the list, and 1 otherwise.

Right now the "add" branch of the tray command handler does two things. When the arguments have five parts, it first saves the labels through SaveWhoLocal. It then returns 0 only if AlertEmails.AddLocal yields ChangeResult.Changed, and 1 for anything else. The comment says a re-added existing address answers 1. AddLocal is being reshaped to return an add-specific result. That probably separates "added" from "already there" and any other refusal. So comparing it against ChangeResult no longer fits the type or its meaning.

I keep the exit code binary: 0 for Added and 1 for every other value. Adding separate codes per outcome would change what callers of this command see, and nothing here asks for that. The labels are still saved before the add, so they are stored even when the add answers 1. The "who" and remove branches stay as they are. Tests should pin three cases. A new address gives 0. Adding the same address again gives 1. With five arguments, the labels are saved whatever the add returns. Other callers of AddLocal still need a look for the same comparison.